In the element-hit handling of ElementMarker, some local names mislead the reader. The orb factory variable is called as if it belonged to the attacker, but it is looked up on the owner object. The instantiated effect transform has a throwaway "temp" name even though it is kept, parented and queried. Anyone reading the orb-spawning path can misjudge whose factory spawns the orbs. The names should say what the values are, and behaviour must not change. Other files are getting the same kind of naming cleanup.

The hit path instantiates the element effect prefab at the marker's position plus the offsets. It parents the result under thisTransform and reads its ElementEffect component. That value lives in a local called tempObject, but it is not temporary: it becomes a child of the marker and supplies the effect script. Further down, the code fetches the OrbFactory with ownerObject.GetComponentInChildren and stores it as attackerOrbFactory. That name is the real hazard. The same block deals with attacker, attackerName and attackerScript, so a reader easily assumes the orbs come from the attacker's factory. In fact the owner's factory spawns them, and attackerName is passed as an argument to SpawnOrb.

I am renaming tempObject to effectObject and attackerOrbFactory to ownerOrbFactory, and updating every use: the parent assignment, the GetComponent call, the local SpawnOrb call and the networkView.RPC call. An alternative would be to keep the name and fetch the factory from the attacker instead. That would change who spawns orbs and how the RPC is routed across peers, and this is a readability fix, not a gameplay change. So the lookup stays on ownerObject.

No logic, argument or RPC string changes, including "SpawnOrb" with RPCMode.Others. The orbAmmount > 0 guard and the camera shake call keep their current places. Nothing outside these locals refers to them, so no other code needs editing. A check only needs to confirm that the script compiles and that one hit still spawns the same orb count locally and on the other peers.